The caption-drawing code for docking windows hard-codes the text area height as 17 in several places. Meanwhile the project already has a configured caption height. If someone changes that setting, caption text stops lining up with the caption. The mouse-release handler is also hard to trust: its rectangle variables carry each other's names, so comments have to warn that the auto-hide and close buttons work "whatever the variable names". The close-button drawing uses an unclear name, and there is an import nothing needs. Please make the caption text follow the configured height and make the code say what it means, without changing how the buttons behave.

Today every caption paint path builds its text rectangle with a literal height of 17. That covers the auto-hide strip drawing with and without an icon, and the dockable caption drawing with and without an icon. The width logic is already tied to the button layout: Width - 52, or Width - 72 starting at 20 when an icon is drawn. The height, though, ignores the caption height the rest of the library uses. The project already has Settings.DockingWindowCaptionHeight. I'll use it for all five text rectangles so the text box always matches the caption it sits in. If that setting is 17 nothing visibly changes, which I expect is probably the case by default. If someone changes it, the text now grows or shrinks with the caption instead of staying fixed.

I'm leaving the button rectangles at 16x15 and the icon at 16x16 at (1,1). Those are the glyph sizes, not the caption height. The same button rectangles are rebuilt in the mouse handlers for hit testing, so changing them in one place would break the agreement between drawing and clicking. Only the text height moves to the setting.

The mouse-up handler is the more confusing part. In the auto-hide branch, the rectangle at Width - 35 is called rectCaption even though it is the auto-hide button, and a comment has to explain that. In the dockable branch it's worse. The rectangle at Width - 35 is named rectClose and triggers ContainerToAutoHide. The one at Width - 17 is named rectCaption and triggers HideActiveWindow. The actions follow the offsets, so behaviour is correct, but anyone reading it would assume the names are right and "fix" it into a bug. I'll rename both to rectAutoHide for Width - 35 and rectClose for Width - 17, and keep the branch actions exactly where they are. Once the names are honest, the warning comments can go. I considered swapping the method calls to match the old names instead, but that would change what users see when they click, which is not wanted.

On the XP-themed close button, rectDrawping becomes rectCloseButton. Its geometry stays the same: the offset from the right edge using closeButtonOffset, captionTextIndent and frameThickness. The surrounding comment already says OnMouseDown, OnMouseMove, OnMouseLeave and OnMouseClick rebuild the same rectangle, so the name should make that link obvious. This is purely a rename inside one block.

The System.Runtime.Remoting.Contexts import looks unused by this file. I'll remove it and let the compiler confirm nothing depended on it. It's also a namespace that isn't available on every .NET target, so dropping it helps portability.

For testing, I'd pin down the button behaviour that must not drift. In the dockable state, a left release inside the Width - 35 rectangle calls ContainerToAutoHide, and one inside the Width - 17 rectangle calls HideActiveWindow(false). In auto-hide state, the Width - 35 rectangle calls ActiveContainerToDockable. Releases outside both do nothing. A paint-level check that the caption text rectangle's height equals Settings.DockingWindowCaptionHeight, including with a non-default value, would catch any future reintroduction of the literal. I still need to look at whether other files draw caption text with a hard-coded 17 too.